The 012 vehicle code in the MVBDevice project still relies on its own private set of status enums (LZB, PZB, emergency stop, doors, brake settings and so on), while the EBuLa side uses the shared enums in GALRAVIO.EBuLa.Tools. The two sets describe the same signals under different names, and some 012 states have no shared equivalent at all. We want 012 to use the shared enums directly, with its familiar member names still working and every state it reports representable, so there is one set of types and no separate 012 copy to keep in sync.

Today the shared enums in GALRAVIO.EBuLa.Tools cover what EBuLa has needed so far. The induction/PZB state enum stops at Funktionsprüfung = 6. The forced-braking enum ends at ZB_LZB_Ue_Aufall_verdeckte_Aufnahme = 12. The LZB guidance enum ends at Nachfahrauftrag = 5. The transmission-failure enum ends at Ausfall_bei_verdeckter_Uebertragung_Befehl = 7. The emergency-stop enum ends at NothaltAufgehoben = 3. LZBModus only has L72 and CE. The 012 MVBDevice code uses different member names for many of these same states, and it also reports states that these enums cannot hold. That is why it has carried its own types until now. One file still imports GALRAVIO.MVBDevice.Diverses, and once 012 moves over, that import should no longer be needed.

Where a 012 name means the same thing as an existing member, I add it as an alias that refers to that member rather than to a literal. Examples are Alles_i_O = Ausgeschaltet, LZB_Fuehrung = NormaleFahrt, Initiierter_Nothalt = NothaltEmpfangen, and W = CE in LZBModus. This keeps the numeric values identical by construction and lets the 012 code switch to the shared types with little more than a type-name change. Where 012 has states with no counterpart, I append new members with the next free numbers. That covers the forced-braking causes 13 to 24, the LZB/PZB transmission and reception failures 8 to 20, Nothalt_Aktiv = 4, and similar additions in the sibling enum files for doors, door-closing systems and brake settings. Appending keeps every existing value where it is, so current EBuLa consumers and anything persisted by number keep working.

The code itself suggests an alternative: keep 012's own enums and write a mapping layer between the two. I am not taking that route. It leaves two parallel type sets that must be kept in step by hand, and every mapping is another place to get wrong. A single shared enum with aliases is simpler. I tag each alias block with a short comment, "used by 012 (MVBDevice)", so readers know why these extra names exist. A few of the 012 names are odd, for example Zielgeschw_berschrittenbung_angezeigte_Entfernung. I keep them exactly as they are so the 012 code matches without edits, even though the reason for that exact spelling is unclear.

Aliases have side effects I need to keep in mind. Two names now share one value, so ToString and Enum.GetName return only one of them, and it may not be the one 012 expects. Anything that logs the name or serializes by name rather than number probably needs a look. A switch statement can't list both an original and its alias as case labels, because they are the same constant. Any 012 switch that now covers both will fail to compile and has to be merged. New high values also go past the old maximum of each enum they are added to. Code that range-checks, sizes arrays by the last member, or iterates Enum.GetValues to build UI lists will now see more entries, and with aliases some values appear more than once. Those callers still need checking.

Beyond this file, the 012 MVBDevice sources have to be moved from their private types onto these shared enums. The Diverses import goes away in the file that no longer needs it, and the private 012 enum definitions can probably be deleted once nothing references them.

A test should pin down that every existing member keeps its current numeric value. It should check that each alias equals the member it refers to, for example LZBModus.W equals LZBModus.CE. It should confirm that the newly appended values are distinct and do not collide with existing members. Finally, casting raw MVB integers in the new ranges, such as 13 to 24 for forced braking and 8 to 20 for transmission failures, should produce defined enum members rather than undefined values.